The allocator parameters in the container helper routines are typed with unrelated struct names. The error allocator is typed as StreamState, the thread-info allocator as PairBox, the long allocator as QueueSlot, the map-value allocator as OptionalValue, and the envelope path-position allocator as ListNode. Anyone reading a signature such as DeallocateLongs or ConstructMapValue is misled about what the pointer refers to. The types do not match across helpers either. Each allocator pointer should carry a type that names the element kind it allocates. Behaviour must stay exactly the same.

Right now every vector-like helper in this module gets its allocator as a pointer taken at offset 12 of the container, after the first, end and capacity words. The helpers then declare that pointer with a struct type that has nothing to do with allocation. DeallocateLongs takes std.QueueSlot* and DeallocateThreadInfos takes std.PairBox*. The error construct and copy paths cast to std.StreamState*, and the map-value construct and destroy helpers take std.OptionalValue*. None of these bodies reads the allocator. The deallocators only call delete on _Ptr, and DestroyMapValue works through _Pdest. So the type is pure documentation, and today it documents the wrong thing.

The cause is that these types were picked arbitrarily and then spread through the casts. A reader who sees StreamState next to CError probably goes looking for stream logic that does not exist. I want one allocator type per element kind: ErrorAllocator, ThreadInfoAllocator, LongAllocator, MapValueAllocator, and in the sibling files EnvelopePathPositionAllocator, TurnSectionPtrAllocator and EnvelopePtrAllocator. With one type per element, passing the error allocator into a map-value helper stays a compile error.

I could instead use a single generic opaque allocator type, or void*, everywhere. But void* throws away the pairing between a container and its element type, and the untyped raw cast would hide any mistakes that remain. Distinct empty marker structs cost nothing at runtime and keep that pairing. I also keep the parameters rather than dropping them, because the call shapes mirror the std allocator protocol and other callers still pass them.

The casts are the subtle part. In MoveThreadInfos the cast is from view plus 12. In the error insert path and MoveErrors it is from list plus 12, and in ReleaseErrorList from self plus 12. Each of those has to switch to the new type in step with the callee, otherwise the build breaks. The offset arithmetic, the 36-byte stride for CError and the order of operations must not change. The new error is constructed at the old end, and the end pointer moves on by 36 only after the copy returns. I only touch type names.

Several other places have to change with this. ErrorAllocatorConstruct, ConstructErrorValue and DeallocateErrorBlock move to ErrorAllocator. The `using StreamState` alias is replaced by a `using ErrorAllocator` alias for std.ErrorAllocator. The envelope helpers move from ListNode, ValueHolder, RefHolder and BufferHandle to their own allocator types, and CopyConstructAt moves to ElementPointerAllocator. MoveThreadInfoUninitialized, CopyErrorsUninitialized, DestroyErrorRange and any other callee that takes these pointers need their signatures updated too. I still need to check whether StreamState, PairBox, OptionalValue and the others are used anywhere as real types. If they are, they stay; if not, they may be dead once this is done. The new allocator structs need declaring in the std namespace, and the compiler will find any call sites I miss.

No runtime behaviour should change, so the main check is a clean build. The existing tests should also still pass, especially those covering push_back on the error list, reallocation of thread-info and long tables, and map-value copy and destroy. A useful regression would push enough CError entries to force a reallocation, then check that every error survives intact and the element count is unchanged. That confirms the offset-12 allocator handoff and the 36-byte stride still line up.